The project name box in the editor accepts names that contain a double quote, even though it already rejects the other characters that cannot appear in a file name. It should treat a double quote as invalid too, so users cannot enter a project name that will fail when it becomes a file or folder name.

At present `_projectNameTextBox_TextChanged` sets `_validator.FileValid` to true only when the text is non-empty and `IndexOfAny` finds none of the characters \ / : * < > |. The double quote is missing from that set, and it is also not allowed in Windows file names. So a name such as `My"Project` passes validation here and probably breaks later, wherever the name is turned into a path. The fix is to add the quote to the character set. Because the set is a verbatim string, the quote has to be written doubled inside it rather than escaped with a backslash. The comment above the check lists the forbidden characters, so it needs the quote as well.

I am keeping the same `IndexOfAny` approach instead of moving to something like `Path.GetInvalidFileNameChars()`. That method would also reject control characters and could behave differently on other platforms, which would widen the change beyond this one gap. A '?' also still passes, and I am not changing that now. A test should check that a name containing a quote, or consisting of only a quote, sets `FileValid` to false. It should also check that an empty name is still invalid and that a normal name is still valid.